Commands typed with nothing after them, such as a bare "click", "drag" or "tilt", are accepted as valid and run with a missing object name or number, instead of being rejected. They should fall back to the help message, as other malformed input does, and that message should list each command's arguments so users can see what is expected. A bare "show" must keep working.

The line parser splits input into words and sets `name` to the second word, or null when there is only one word. The only validation is that the trailing words parse as floats, skipping one word for tilt and wait and two for everything else, plus a KeyCode check for key. A lone command word leaves nothing to check, so it passes with `name` null and reaches the handler. The key command already fails, because `Enum.TryParse` rejects null, but click, down, up, drag, tilt and wait probably do not handle a missing argument. Show is the one command that is meaningful with no argument.

I keep the existing redirect to "help" and add one condition to it: `name` is null and the command is not show. I also pull the tilt/wait test into a named boolean. This keeps all the validation in one place instead of guarding each case separately. The help text changes to show each command's usage, including that show's NAME is optional. Tests should check that a bare click or tilt prints help, that a bare show still runs, and that valid commands behave as before.